BlueAmp has several failures. It will not start when Winamp itself is not running, even if only the Winamp agent is. The listener can stop reading commands after a dropped first connection. A device that has disappeared does not give a clean "Error establishing contact". Playlist titles pick up leftover text after a longer string was read. Each should behave sanely.

Right now WinAmpProcess is a static field set from Process.GetProcessesByName("Winamp")[0]. With no Winamp running, that indexing throws during type initialisation, so the window never opens. Taking FirstOrDefault leaves it null instead. Anything that dereferences WinAmpProcess still needs a look so that null is handled. In the listener loop, _strReceived is checked before ReceiveMessage is called. That means the receive only runs if the previous value was non-empty. If nothing has been received yet, or a connection drops and yields nothing, it never reads again. Moving the receive ahead of the check fixes the order.

In the connect retry loop, I clear cli in the SocketException handler. This is probably so a failed client is not kept around as if it were live once the retries run out. The expected outcome is the "Error establishing contact" message. The string read through ReadProcessMemory decodes the whole 500-byte buffer. A C string ends at its first NUL, so anything after it, such as the tail of an earlier, longer path, leaks into titles. Cutting at the first '\0' keeps only the real text. Tests should cover these cases: starting with only winampa running, a dropped first connection followed by commands still being logged, a killed device producing the error box, and the playlist titles after Get_Song.